When the controller is connected or disconnected from the controller settings panel, the operation runs with no busy indication. If it fails, the user is not clearly told what went wrong. Connecting and disconnecting should show the busy dialog while they run, and any failure should be reported with its exception and a message saying whether connect or disconnect failed.

Today OpenControllerAsync and CloseControllerAsync are exposed directly as relay commands. They call Container.OpenAsync and Container.CloseAsync with OpenArguments and CloseArguments, and those arguments are read at call time, so the latest edits are used. Nothing shows a busy state, and an exception from the container only surfaces in whatever way the async command reports it. I want both actions to go through ExecuteBehindBusyDialog, which the base view model probably provides. It takes a cancellable async method and a failure message. Connect uses Resources.Message_FailedToConnectController and Disconnect uses Resources.Message_FailedToDisconnectController.

The async methods stay as private helpers without attributes, and new synchronous Connect and Disconnect commands wrap them. The generated command names therefore change from OpenControllerCommand and CloseControllerCommand to ConnectCommand and DisconnectCommand, so the panel's XAML bindings need a look. Those two resource strings also need to exist. A test should check that a throwing OpenAsync or CloseAsync reports the matching message and that the busy dialog closes afterwards.